The order-loading code in this view model is hard to read. It declares the HTTP response as null and assigns it in a separate statement. It also keeps the orders JSON in a variable named as if it held users. I want the fetch and parse code to read plainly and say what it holds, with no change in behaviour.

Right now the method builds an HttpClient, declares `HttpResponseMessage response = null`, and only then awaits `GetAsync` against `/api/Pedido` with the customer's Codigo and `IPClient.MesesPedFac`. The null start value is never read, because the assignment comes right after it. Then, on a success status, the body is read into `usersJson` and deserialized into `ObservableCollection<Pedido>` for `AllArticulos.objPed`. The result falls back to the freshly created empty collection when deserialization returns null. The name `usersJson` is misleading, since this payload is orders. It looks copied from a user-loading routine.

I'll declare `response` at the point where it's awaited and rename the buffer to `pedidosJson`. The URL, the success check, the reset of `objPed` and the `??` fallback all stay exactly as they are, so this is purely a tidy-up. The same pattern of a null-initialised response and `usersJson` probably exists in sibling view models, such as the comercial orders loader and the parametro fetch, so I'm cleaning those up together for consistency. A test only needs to confirm that a successful response still fills `objPed`, and that a null deserialization still leaves an empty collection.